When a sales opportunity (sell chance) bill is added, only the header row is saved and its detail lines are silently dropped. On reload the materials, quantities, prices, amounts, dates, source references and relation quantity/money of each entry are missing, which makes the bill useless for follow-up and for tracing back to source documents. Adding a sell chance bill should persist every detail line along with the header, in the same transaction.

Right now the add routine for ClsCrm_SellChanceBill builds one Insert for the header from omodel, runs it through oCn.RunProc, sets the "新增单据成功！" message and commits. Nothing ever looks at DetailColl, so whatever entries the caller filled in are thrown away. The DAL test suite even lists ClsCrm_SellChanceBill among the HeaderOnly bills, which reflects that current behaviour and not what is wanted.

I'll loop over DetailColl as ClsCrm_SellChanceBillSub objects after the header insert and before the commit, writing one row per entry into Crm_SellChanceBillSub. The key is omodel.HInterID plus the entry's HEntryID, along with material and unit IDs and numbers, HQty, HPrice, HMoney, HSubDate as HDate, the source interID/entryID/bill type/bill number, and HRelationQty/HRelationMoney. I'll keep the same concatenated-SQL style with SqlStr on string fields so it matches the header insert. Running the inserts inside the open transaction means a failing detail row takes the header down with it, because execution never reaches the commit. An empty DetailColl should still save just the header. Numbers go through ToString(), so the decimal format under the current culture probably deserves a check. Alongside this, ClsCrm_SellChanceBill has to leave the HeaderOnly test list. The tests should then show that adding a bill with several entries writes exactly those rows under the header's HInterID with matching field values.